Certificate requests generated by the key-generation command appear to lack the attributes field that PKCS#10 requires even when it is empty. Strict CAs or parsers may reject such requests. Generated requests should always carry that field, possibly as an empty set.

The request encoder probably omits the attributes element entirely when there are no attributes to add, instead of writing an empty context-specific [0] set. Lenient tools accept that, and the existing test's only checks on the request are that openssl verifies the signature and that ShowRequestEx prints the subject. That is why the gap goes unnoticed. The fix belongs in the request-building code: always emit the tagged [0] wrapper, empty or not. Because the wrapper sits inside the signed CertificationRequestInfo, the signature has to be computed over the encoding that includes it. Otherwise verification breaks.

For the test, I check the structure directly with openssl asn1parse on req.der and look for "cont [ 0 ]". I keep the existing verify and ShowRequestEx assertions. Together they confirm the new field neither breaks the signature nor confuses our own parser when it reads the request back.